Under Mono, the bug view misbehaves in ways it does not on .NET. Its lists stay empty until the control is shown, the tracker type combo does not land on the current entry, and attaching a file sends the whole local path as the upload name. The add-in should behave the same on both runtimes.

Three things go wrong under Mono. First, the BugViewControl constructor calls InitializeComponent but sets no binding context. .NET gives a control a binding context once it is added, so the data-bound lists fill straight away. Mono waits until the control is shown, so anything that reads or sets the lists before then finds them empty. Setting a fresh BindingContext right after InitializeComponent makes binding happen at construction on both runtimes. Second, when the tracker types are filled in, .NET's combo follows the binding position as items arrive, but Mono's does not. So once the loop finishes, I set trackerTypeBox.SelectedIndex from trackerTypes.Position myself.

Third, the attachment name is cut at the last "\\". On Mono under Unix a path has forward slashes, so the whole path ends up as the name. Cutting at Path.DirectorySeparatorChar keeps the current -1 fallback, where a bare name with no separator is used whole. TrackerControl and the dynamically built combos probably need the same binding-context fix. A test should run the bug view under Mono and check that the lists are filled, that the tracker type matches the binding position, and that the uploaded name has no folder part.